Three things in the cooling-load program go wrong, at least under Mono. In the Databa2 food table, the navigator's "Add new" keeps showing the record that was on screen instead of the new empty one. Typing and saving then overwrites that record (for example Bananer) instead of creating a new one. In the main window, the goods totals brought back from the database are copied in again on every later activation, which wipes out values the user has typed since. The goods choice used for the report also ends up wrong after the totals replace the inputs. New records should appear and save as new, typed values should survive, and the report should show the goods table.

Today the main window's activation code checks `KYLBEH1.Uppdatera`. When it is set, it copies `Mognadsvärmetot` and `kylbehovvaror` into `Mogningsvärmevaror` and `Nedkylningvaror` and clears `Viktmogning` and `Mogningsvärme1`. Nothing resets the flag afterwards. So every time focus returns, even from an unrelated form, the database totals overwrite whatever the user typed in the meantime. Clearing the ripening inputs also fires their change handling, which sets `VarorVal` to "3". The report then treats the values as the user's own when they really come from the goods table, which is "4". My fix is to consume the flag inside the block, setting `Uppdatera` back to False, and to set `VarorVal` to "4" after the fields are cleared. I could clear the flag in the form that sets it instead. But only the main window knows when the copy has actually happened, so the reset belongs where the flag is used.

In Databa2, the cause is that Mono's `AddNew` on the binding source leaves `Position` on the current record, unlike .NET. The text boxes therefore stay bound to the old row, and an edit plus save changes that row. I could fix this in the navigator's add button click. Handling `ListChanged` with `ItemAdded` and moving `Position` to `e.NewIndex` is better, because it covers every path that adds a row. I still need to check whether filling the table also raises `ItemAdded`. If it does, the position would jump during load.

The tests should pin down each of these behaviors. For Databa2, starting from a fresh data folder, pressing Add new should show position "8" and an empty Vara box. After typing "Lax", writing the binding value and saving, Lax should have PostKey 8, and there should still be exactly one Bananer. For the main window, I need a helper that clears `ActivateHelper.myActiveForm` and raises Activated. That is probably needed because activation is skipped when the form already counts as active. Several cases should be covered:
- After taking Äpplen from the database, the first activation should show 1,348.
- After switching to own values (1000, 0,5 and 1,2), a second activation must keep 1000.
- The total should come out as 1,7, and `VarorVal` should be "3".
- In the reverse order, own values entered first and then Torsk taken from the database should clear `Viktmogning` and leave `VarorVal` at "4".

Printing is a separate problem: after the header dialog, the main window stays disabled under Mono. I am covering that fix with its own test elsewhere.